When a trusted (integrated security) connection string is passed to `Conexiones.Conexion` with code 3, the server and database the caller gave are lost. What gets used is a string with an empty server and only a trusted-connection flag, so it cannot reach the intended database. The caller's server, database and other settings should be kept. Only the OLE DB provider, which SqlClient does not accept, should be dropped.

For strings with fewer than six parts, the conversion currently builds "Server=" plus two pieces that are still empty at that point, followed by Trusted_Connection=Yes. The six-part branch rebuilds the string by position, which only fits the user/password layout. A trusted string has a different shape, and nothing fills in server or database for it. Extending the positional parsing would be fragile, because key order in these strings is not fixed. Instead I'll load the caller's string into a DbConnectionStringBuilder, remove "Provider", and use what remains. That keeps Integrated Security, Initial Catalog, Data Source and extras like Connect Timeout. The same else-branch exists in the other connection helper, so I'll change both.

The test should pin the exact value left in sCadenaDeConexionGlobal. The builder lowercases the keys, keeps their order and leaves out the trailing semicolon, so the expected text is "integrated security=SSPI;initial catalog=PV;data source=127.0.0.1,1;connect timeout=1". The test should also check that the call still returns null, since opening probably fails against that address with a one-second timeout.